Code under the Brivitro.App.Data namespaces refers to the shared application state simply as StaticData, for example StaticData.UnitOfWork and StaticData.ConcurrentUnitOfWorkFactory. Once another StaticData symbol becomes visible closer to these namespaces, those references become ambiguous or bind to the wrong thing. The build breaks, or calls stop reaching the application's unit of work. Every such call site, in repositories, synchronization and Fivetran lineage code, needs to reach the application's StaticData explicitly. Runtime behaviour must stay the same.

The classificator repository uses the bare name StaticData in several places. It calls StaticData.UnitOfWork.CustomField.UpdateCustomFields when it updates or deletes a classificator, and it builds a HistoryInserterService from StaticData.UnitOfWork in SaveClassificationHistory. C# looks a simple name up by walking outward through the enclosing namespaces: Brivitro.App.Data.MetadataServer.Repositories, then Brivitro.App.Data.MetadataServer, and so on. So if a StaticData type or namespace exists at any nearer level, it wins over the application one. That is probably what happens when a StaticData symbol appears under the data namespaces, and it affects every caller in this tree in the same way.

I will write App.StaticData. Inside Brivitro.App.Data, the name App resolves to Brivitro.App, so the reference points at the intended type without a new using alias. I could instead rename the other symbol, add a using alias in every file, or spell out global::Brivitro.App.StaticData. A rename affects code I don't own. Aliases scatter through many files. The global form is noisy. The short qualifier is the smallest change that reads clearly. It would only fail if some nearer namespace were itself called App, and that is worth a quick check. I also update the XML doc comment on SaveClassificationHistory so it names App.StaticData.UnitOfWork and stays accurate.

The same substitution is needed elsewhere. The database synchronization code uses it for history, the import orchestrator and the schema-update steps. The Fivetran column lookups and the column repository's FollowingService and NotificationsSenderService use it too. A project-wide search for remaining bare StaticData references is still required. The main check is a clean compile. Beyond that, a test should confirm that classificator update, delete and history still write through the same unit-of-work instance as before.